The thumbnail editor's job-name truncation crashes when the text first overflows the available width while it is still shorter than four characters. Very narrow layouts or wide glyphs then throw an exception instead of showing an ellipsis. Truncation should always produce valid text, never throw.

Inside the loop, when TextBlock.ActualWidth exceeds maxwidth, the code cuts TextBlock.Text to Length - 4 and appends "…". If overflow happens at one, two or three characters, that length is negative, so Substring throws ArgumentOutOfRangeException. This can happen with a small maxwidth or a large font. Clamping the length with Math.Max(0, …) keeps the normal behaviour for four or more characters. A shorter string collapses to just the ellipsis.

I could instead refuse to truncate when the text is short. That would still leave overflowing text with no ellipsis, and it changes the loop's flow. The clamp is the smallest fix that stays consistent. The comment also needs updating, since the "three characters shorter" claim only holds when at least four characters are present. A test should pin down overflow at lengths below four, which should give just "…". At twelve characters the result should stay eight characters plus the ellipsis.